Random events never happen during a day. The stage starts, the event timer is started and the midnight timer is armed, but no event is ever prepared for the day's open slots. The per-step update of the random event manager does nothing, so the clock never advances, rising energy never opens slots, and nothing checks or runs an event. Each day should prepare one event of the right rank for every open slot, plus a midnight event on a midnight day, and run them through the day. This should not break when one event fails to initialise.

Today OnStageStart reads the energy target, starts the timer, subscribes to OnFailStage and starts the midnight timer, but it never fills the slots in randomEventTime. OnFixedUpdate is empty. The timer is started but timer.elapsed never grows, and CheckEnergy and CheckEnableEvent are never called. The checkEvents and enabledEvents lists exist with helpers like EnabledRemoveFromCheck and DisabledRemoveFromExecute, but nothing drives them. That missing driver, together with the unfilled slots, is the whole problem: the machinery is there and never runs.

I make the day's events in OnStageStart, after the timer starts and before the midnight timer, because UpdateDay has already decided which slots are enabled by then. For each enabled slot I draw an event of its rank. A slot that gets no event is switched off, so later code never finds an enabled slot with a null script. On a midnight day (_todayMax equal to MIDNIGHT) I also make a midnight event. I clear midnight first so yesterday's event does not carry over. That call ignores the returned event, so I expect the id-based GenerateRandomEvent overload to record the midnight event itself. That needs a check.

The drawing tries the events in table[rank] at random and removes each one it tries. When construction throws, I log it and move on to another candidate, so one broken event script cannot leave a slot empty or abort the stage start. It returns null only when the whole rank fails. Picking one entry blindly would be simpler, but a single bad entry would then silently kill the slot.

OnFixedUpdate first returns if the game has not started. Then it advances the elapsed time while the timer runs, checks energy, enables slots, and lets pending events that are not yet enabled check their own conditions. It moves the newly enabled ones out of the check list, runs each enabled event's OnFixedUpdate, and drops those disabled meanwhile. Both loops go over copies, because events can enable or disable themselves during the pass. Tests should cover these cases: every enabled slot has a non-null script after stage start, or is disabled. A rank whose events all throw leaves its slot disabled without an exception. A midnight day sets midnight. elapsed only grows while the timer is started. An event that disables itself during its update is removed without a collection-modified error.